When a received message with attachments is forwarded, or moved into the secure bag, its files get lost. The forward reaches the new addressee with the text and the "FWD:" subject but not the attachments, and the copy in the secure bag has none of them either. Both actions should carry every attachment along. The forward screen and the secure bag screen should list the files, the addressee should get them byte for byte, and once the secure bag copy is decrypted its files should match the originals. Users rely on attachments surviving these actions.

The forwarding and secure bag flows pick up a message's kept attachments through `FileManager` with `BelnevikFolder.Attachments`. Right now `FolderName` sends `Attachments` to "send", the same folder as `Send`. Its doc comment says this on purpose: kept attachments lie beside the files to send. But decrypting a message writes its files under `Download`, which maps to "download", and decrypted downloads overwrite the encrypted ones there. So when a forward or a secure bag copy looks for attachments, it searches the send folder and finds nothing.

The smallest fix is to move the `Attachments` case so it falls through with `Download` and `External` to "download". That way the attachments are exactly the decrypted downloads, and I update the doc comment to say so. The other option would be to copy the decrypted files into the send folder after every decrypt. That keeps two copies in step and mixes received files with the user's outgoing ones. Pointing at the folder where the files already sit is simpler. I still need to check other users of `BelnevikFolder.Attachments`. Anything that writes there expecting "send" probably changes behaviour. The folder is now shared with downloads, so cleanup of the send folder no longer touches attachments.

The existing test only forwards a text and checks for a "3: FWD: subject |" row. It is too weak, so I rewrite it. Anna, ben and carl sign up, and a session comes from `SendTexts(anna, ben)`. Two random files of 1000 and 2000 bytes go up with `UploadFileCommand` on a message whose text is "text 1". I set the "auto" preference to "false" and click decryptImageButton myself, so the test probably controls when the download happens. The test then checks that the forward screen lists both file names. Carl receives the forward with subject "FWD: subject" and the same bytes. The secure bag screen lists both files too. After decrypting in the secure bag, the files under the `Download` folder for that message id match the originals. The existing `Single` and `OnServer` checks stay as they are.

The order of the files in the decrypted list isn't fixed, so the regex accepts a.txt then b.txt or the reverse. To reuse helpers I make `ComposeTests.Received`, `ComposeTests.Receive` and `LockedMessagesTests.File` internal, and I add `using static ComposeTests` so `Receive` can be called directly.